The test that checks a trait passive swapping the player's skill and its animation drives the animator directly. It calls the skill animation and steps one frame. It never goes through the player's input. Because of that, it cannot catch bugs in the real flow: stage intro input lock, mana cost, skill cooldown, and the clip actually playing. The test should press the skill key the way a player would. It should still prove that Jolt plays while the trait is held and the ordinary Skill plays once it is removed.

Today the test starts the stage and checks that the skill's hitmark is BladeSkill. It then buys Jolt and calls characterAnimator.AnimationSkill() itself before reading the animator state after one Step. It does the same after buying Ruthless and expecting "Skill". That bypasses every gate the game puts in front of a real press. The other tests in this suite are moving away from hand-fired state and animation events toward pressing keys and stepping while something holds. I want this one to follow the same pattern.

I'll start by stepping while GameOption.IsLockCharacterInput is true, up to 200 frames, so the intro lock is gone. Then I call RecoveryMana(100) so the skill is affordable. Next I buy Jolt, press S, and assert IsPlaying(player, "Jolt"). After buying Ruthless and checking that the Jolt passive is gone and the hitmark is back to BladeSkill, I can't press S immediately. The Jolt clip may still be playing, and the skill entity is likely on cooldown. So I step, capped at 600 frames, while either Jolt is playing or the skill's AttackEntity reports IsCooldown. Then I press and expect "Skill".

One edge case needs a look. The entity is re-fetched inside the wait because the trait swap may replace it. Mana should cover both casts from the single recovery, but that depends on the skill's cost and is worth confirming.